The French filtering captions in our DevExpress localizers have two problems. If the lookup log file on drive D cannot be opened, for example because there is no D drive or it is read-only, the caption lookup throws and the filter UI breaks. Ids we have not translated come back as empty strings, so those menu entries show blank. Some text-operation captions are also wrong: "is not blank" and "not contains" both read "Ne contient pas de données", and "not ends with" reads "Contient des données". Every id should always get a sensible caption, and these entries should say what they actually do.

Today CustomFrenchFiltering.GetLocalizedString opens d:\french_filtering.txt for append, writes the id and closes it before it chooses a caption. Any failure to open the file escapes, so no caption is returned at all. The result variable then starts as "", which means every FilteringLocalizerStringId the switch does not match yields an empty caption. The file's other switch, over FilterUIElementLocalizerStringId, has mixed-up texts. TextOperationIsNotBlank and TextOperationNotContains return the same "Ne contient pas de données", and a comment admits the two menu entries look identical. TextOperationNotEndsWith returns "Contient des données", which belongs to IsNotBlank.

The log is only a diagnostic for collecting which ids get requested, so I want to keep it. It must never block a caption, so I wrap the write in a try/catch that swallows the exception. I catch broadly rather than just IOException because a missing drive, denied access and similar errors should all just skip the note. For unmatched ids I seed result with base.GetLocalizedString(id) so the DevExpress default text shows instead of a blank. That beats an empty string, and it beats adding more cases for ids nobody has translated. The fixed captions are "Contient des données" for IsNotBlank, "Ne contient pas" for NotContains, matching TextOperationDoesNotContain, and "Ne finit pas par" for NotEndsWith. The stale comment about the identical entries goes, and the class and method summaries need updating.

The editors and grid localizers follow the same log-then-switch pattern and have the same fragility. They also carry German texts under the French name, so they get the same treatment. Tests should check three things. A lookup still returns the right caption when the log path cannot be written. An untranslated id returns the base text and not "". IsNotBlank, NotContains and NotEndsWith each return their corrected string.